In the Characters component, the ground check and the sprite-flip code have some noisy, redundant expressions: a doubled self-assignment of detectaSuelo, and Mathf.Abs applied to the constant 1f when setting localScale. Tidy these so the code reads plainly, with no change in behaviour.

In the non-player branch, the ground detection assigns detectaSuelo twice in one statement, as "detectaSuelo = detectaSuelo = Physics2D.OverlapBox(...) ? true : false". The result is correct, but it reads like a typo, and a reader may wonder whether some other variable was meant. The facing logic sets transform.localScale to Mathf.Abs(1f) when velocity.x is above 0.1f, and to -Mathf.Abs(1f) when it is below -0.1f. The absolute value of a literal 1 is always 1, so the call does nothing except suggest that some variable scale is being kept. I am replacing those calls with plain 1f and -1f and dropping the extra assignment.

I am leaving the "? true : false" ternary alone so this stays a minimal cleanup. The OverlapBox arguments also stay exactly as they are. Nothing else needs to change. The behaviour is identical: a character still faces right when moving right and left when moving left, and the ground detection result is the same.